On machines whose locale uses a comma as the decimal separator (for example German), the game misreads or fails to read the dotted decimal values in its shipped config tables, such as enemy speed, checkpoint refresh range and team walk speed. Start-up should read those values correctly whatever the system culture is.

Today the config loaders call float.Parse on XML attribute strings with no culture argument. Those are Speed in EnemyConfig, RefreshRange in CheckpointConfig, TeamSpeed in TeamWalkConfig, the colon-split Quota entries in PropConfig and Probability in MsgConfig. So parsing follows CultureInfo.CurrentCulture. The tables store values like "1.5". Under de-DE the dot is not the decimal separator, so the value is read wrongly or the parse throws. Integer fields parsed with uint.Parse are not affected. The tables are a fixed data format rather than user input, so I pass CultureInfo.InvariantCulture at each float.Parse call. Changing the thread culture globally at start-up would also hide the problem, but it would alter formatting elsewhere in the game.

The test sets CurrentCulture to de-DE, starts the player and checks the following:
- enemy 1 has a speed of 1.5f
- checkpoint 1 has a refresh range of 0.5f
- a team of 2 gets a speed rate of 2.5f
- the log stays clean

Afterwards the test restores the original culture in a finally block, so other tests are not affected.